When a grammar sets no base PSI element name, the generated interfaces come out as invalid C#. A rule with a semantic interface produces a source interface whose base list starts with a stray comma before the semantic interface. A rule with an `interfaceBaseName` option produces a semantic interface whose base list starts with a stray comma before that base. The generated base list should name only the interfaces that actually exist, with no leading separator, so the output compiles. This matters for small grammars that never configure a base element class.

Two places in the generator build the base list for an interface as the string extends_. For the source interface, the string starts as the base element name, which is probably empty when the grammar configures none. When HasSemanticInterface() is true, the code then appends "," plus GetFqSemanticPsiInterfaceName(). For the semantic interface, the code appends ", " plus InterfaceBase in the same way. Neither path checks whether extends_ is still empty. An empty base name therefore gives a list that starts with a comma, and GeneratePsiInterfaceStub writes that list straight after the colon.

My fix is to add the separator only when extends_ already holds something. I keep each site's own separator: "," for the source case and ", " for the semantic case, since that is what each path already emits. I could instead collect the names in a list and join them. That would touch GeneratePsiInterfaceStub's contract and the other branches, which is more than this fix needs. If both pieces are empty the string stays empty, as it does today, and whatever the stub does with an empty list should be unchanged. That case probably still needs a look.

To test this, I need a grammar that leaves out the base element options entirely. The existing helper only edits the example grammar, which always configures them. So I split it in two. One part writes any grammar text to a new folder, runs the generator, checks that every written file parses as C#, and returns the files by relative path. RunAndParse keeps its replacement logic and then calls this new part. Its summary comment gets shorter to match the smaller job.

The new test uses a tiny key/value grammar. It sets a source interface prefix "Src" and a rule `pair` with hasSemanticInterface and interfaceBaseName "System.IComparable". It should pin down the exact base lists, with line endings normalised. ISrcPair should extend only Kv.Tree.IPair, and IPair should extend only System.IComparable. The parse check in the helper also catches any leftover comma.